Cadastre SVG maps that other tools export are drawn wrongly or only partly. Path data with numbers in exponent form (1e1), numbers separated only by a sign (2-3), or arc flags packed together (0110) gets misread. A close command brings the pen back to the start of the first subpath instead of the current one. A subpath that opens with a relative move is placed from the origin rather than from where the previous subpath ended. The paths should follow the SVG rules so the drawing in ZWCAD matches the map. The tests should cover these cases and a module that holds two maps of the same size.

Right now GetSegments finds each command with a pattern that takes every following character that is not a letter. An exponent's "e" is a letter, so "1e1" is cut off in the middle. The parameters are then split on whitespace and commas only, so "1e1-5" or "2-3" never becomes two numbers, and "0110" after an arc is read as one number rather than two flags and a coordinate. The start point that Z returns to is set only on the first move (isFirstMove), so a second closed subpath is closed back to the first one's start. GetSubPaths splits on M/m and gives each piece a fresh pen at 0,0, which is wrong for a lowercase m.

I'll fix this in both Path classes, since they parse the same way. First, the command pattern has to let "e" and "E" through into the parameters. Then I'll pull numbers out by matching one SVG number pattern (sign, digits with an optional point, a leading-dot form, an optional exponent) instead of splitting on separators. That one change handles sign-only separation and "1.5.5" too. Packed flags can't be found by a general number match, because "0110" is itself a valid number. So for A/a I'll first rewrite each group of seven arc parameters, anchored with \G, reading the two flags as single 0/1 characters. I prefer this to a hand-written tokenizer, which would be a larger rewrite of code that already works. Z needs the start point to reset on every move. For subpaths, each piece gets a private origin, taken from the last segment of the piece before it.

The unit test will check "M1e1-5L2-3Z m1 1a5 5 0 0110 0Z". The points should come out as 10,-5, then 2,-3, then back to 10,-5. The relative move goes to 11,-4, the arc ends at 21,-4, and the second Z returns to 11,-4, not to 10,-5. The arc's bulge should be 1, meaning the packed flags were split correctly.

The integration test also needs updating. I'll copy points.svg a second time into the module so there are two maps of the same size. I expect that to shift the handle in the known LINE from 21 to 22, and that the shared endpoint appears exactly twice. I'll also assert that points.svg's relative second subpath lands at X=13/X=14 Y=12, and that BT_symbol_2003 is a block with an LWPOLYLINE and no stray "Open, 4 vertices" polyline made by joining its subpaths. The image assertion (width 8, height 6, from scaling by 2 and 3) probably depends on work in other files, and I still need to check how the transform is applied there.